Several pages start a 1 ms clock-refresh timer that never stops. It keeps firing after the page is gone, and it stacks up if the page is shown again. The refresh should run only while a page is visible and stop cleanly when it is hidden.

Right now `Start` copies the current `cancellation` field into a local and then calls `Device.StartTimer` with a callback that always returns true. The callback queues `tabsView.currentDate()` on the thread pool every millisecond and never looks at the token. `Stop` swaps in a cancelled `CancellationTokenSource`, but no tick checks it, so the timer runs for the life of the page. Nothing calls `Stop` when the page goes away. Each call to `Start` adds another timer.

The fix I'm going for: `Start` creates its own source and publishes it with `Interlocked.Exchange`. The tick returns false once the field no longer holds that same instance. `Stop` already replaces the field, so calling `Stop`, or starting again, ends the older timer by reference comparison, with no token flag needed. I'll override `OnDisappearing` to call `Stop`.

The other timer pages use the same pattern and need the same edit. A test should show that ticks stop after `Stop` or after the page disappears. It should also show that calling `Start` twice leaves only one timer running.